In `GetValidDungeonRoomPositionsNearWill`, the local called `will` holds Will's tile coordinate, but the name reads like the hero or his position. It sits next to `worldWillPosition`, which makes the method easy to misread and makes tile and world coordinates easy to mix up. The name should say that it is a tile, and the method's behavior should stay exactly the same.

Right now the method computes `will` by calling `TranslatePositionToTile` on HeroMerchant's transform position. That value is then used twice. It goes into `TranslateTileToPosition`, plus the room's transform position, to build `worldWillPosition`. It is also passed to `IsWalkable` in the fallback that adds Will's own spot when `result` is empty. Because one local is a tile and the other is a world vector, and both are named after Will, a reader can't tell from the name which space `will` lives in. Someone could easily pass the wrong one into a world-space or tile-space call.

I'm renaming it to `willTile` and updating both uses. I'm not touching logic, types or the `posibleDirs` spelling, so this stays a pure readability change with no effect on gameplay. The local is confined to this method, so nothing else needs to change. No new test is needed; existing behavior around the empty-result fallback should stay identical.